When parsing an NMEA course/speed sentence, the reported speed over ground is wrong: it does not match the speed value in the sentence and instead repeats another field. Speed over ground should come from the correct field so downstream navigation data is trustworthy.

Right now the parser checks whether arrSubstr[7] is empty to decide between NaN and a parsed value for m_dSpeedOverGround. When it is not empty, though, it parses arrSubstr[5] instead. So the emptiness test and the parsed value refer to different fields. Whenever field 7 holds something, the speed comes from field 5. Judging by the neighbouring course and magnetic fields, field 5 is probably the speed in another unit, so the result is wrong in value or scale. And if field 5 is empty while 7 is not, double.Parse throws.

The fix is to parse the same index the guard checks, arrSubstr[7]. I keep the guard as it is because index 7 is the field intended for m_dSpeedOverGround. Course and magnetic deviation already parse the same index they test, so this makes speed consistent with them. A test should feed a sentence where fields 5 and 7 differ and assert that speed equals field 7. It should also assert NaN when field 7 is empty, and no exception when only field 5 is empty.